When a frame is converted with a rotation but no size change, the rotation is silently ignored and the image comes out unrotated. Rotating at the source size should work. Copying pixels out of the bitmap should also lock it for reading.

Right now the conversion only calls ImageHandling.ResizeImage when srcFd.X or srcFd.Y differs from newWidth or newHeight. A nonzero degRotate with an unchanged size skips that block entirely. The frame makes the bitmap round trip and returns unrotated, and an existing comment even records this. The fix is to include degRotate != 0 in the condition and drop that comment. I am not adding a separate rotate-only path, because ResizeImage already takes degRotate. When neither size nor rotation changes, the scale step is still skipped.

While I'm there, the LockBits call that copies rows out into fd.pixels uses ImageLockMode.WriteOnly, but it is a read, so it should be ReadOnly. A test should pin down three cases. A same-size conversion with a nonzero degRotate must come out rotated. A conversion with no size change and zero rotation must leave the pixels unchanged. The pixels copied out must match the bitmap contents.